The release-spot dialog no longer compiles because it refers to spot types by names the rest of the app does not use. It checks for "Vip" and "ElectricVehicle", while the other windows use VIP and EV. As a result, the project cannot be built. I want the dialog to use the same type names as everywhere else. VIP and EV spots should then get their own heading text and their pricing multipliers again, both for hourly and for monthly releases.

ReleaseSpotDialog branches on _spot.Type in three places. The first is a switch that picks the pair of texts to display; the helpers behind those texts (lr.sr.eO(), lr.sr.eo() and the like) have unclear names. The second applies the type multiplier to the hourly rate after the peak multiplier. The third does the same for the monthly branch, starting from _pricing.MonthlyRate. The VIP and EV branches name SpotType.Vip and SpotType.ElectricVehicle. The editor window and the parking editor use SpotType.VIP and SpotType.EV, and the main window uses SpotType.VIP, so the enum probably declares those names. That would leave these references unresolved.

I am renaming the references rather than adding aliases to the enum. Two names for one value would let the same drift happen again. The other windows are converging on one vocabulary in this same effort, including SpotStatus.Free, dropping SpotType.Electric, and AuditAction.SpotRemoved, so this file should simply follow it. The Large, Disabled and Camper checks already use names that exist, and I leave them as they are. The multiplier logic itself also stays unchanged: VipMultiplier, EvMultiplier, CamperMultiplier and LargeMultiplier are still applied by plain type comparison in both branches.

One edge case concerns the old Electric type. Elsewhere, combo index 3 now maps to EV, so spots saved with index 3 reach this dialog as EV and will get EvMultiplier. A test should cover a VIP spot and an EV spot, each in both the hourly and monthly paths, and check that exactly the matching multiplier is applied. It should also check that a Standard spot keeps the base rate and that the VIP and EV texts are picked rather than the fallback.